The AddDownloadTaskCompletedAt migration is applied but does nothing, so the DownloadTasks table never gets a CompletedAt column. The model expects to record when a download task finished. A migrated database has to actually carry that column, or queries against it fail.

Today AddDownloadTaskCompletedAt carries only its Migration attribute and no Up or Down. EF records it as applied, yet the schema stays the same. Several sibling migrations in this assembly are in the same state, for example AddAcquisitionLeadSourceRefs and AddAcquisitionTaskTombstone. A new InitialSchema creates DownloadTasks with just an Id key and expects each feature to add its columns there. So this migration has to add CompletedAt itself.

Up should add CompletedAt to DownloadTasks as DateTime stored as TEXT, which matches how the other SQLite date columns are typed. It should be nullable, because tasks that finished before this change have no completion time and there is no honest value to backfill. Down should simply drop the column.

I still need to check the model snapshot and the DownloadTask entity so the property name and nullability agree. A test should apply all migrations to an empty SQLite database and assert that DownloadTasks has a nullable CompletedAt, and that rolling back removes it.